The social insurance forms need two things the shared form code lacks. A layout button whose RefText is "address" should let the user enter an address part by part and fill the fields. Today the handler looks for a directory plugin by that name and fails. Derived forms also need to trigger the recalculation of formula fields themselves, through the same path the layout's field checks will use.

Right now calcFormulas is private. It walks the editable fields under tab1 in page order and, for each TextBox1 with IsHasFormula, calls getCalcItem(...).calc() and hands the result straight to setTextIfAC. Derived forms cannot call it. Evaluation and writing the value are also fused in one loop. CalcedItemGeneric is gaining a CalcType (Value or Formula), init, and putValue, so the same item can evaluate either a field's formula or one of its addCheck checks. I'll make calcFormulas protected and have it collect the items in the same page order, then pass them to getCalcResult with CalcType.Value. getCalcResult still needs a look to confirm it calls putValue per item for Value. If it did not, fields would stop updating. Getting the items from getCalcItem keeps any overridden calc or getFormula1 in subclasses working.

For the button, selectFromPlugin currently calls RefPluginGeneric.create with b.RefText. For "address" that probably yields null and throws "Не задан справочник кнопки". I'll compare against REF_ADDRESS first and go to selectAddress, inside the existing try so errors are reported the same way. That routine still needs checking alongside WinAddress and setAddressToFields. Tests should show that formula fields get the same values as before, and that an address button opens address entry instead of raising the error.